When the user enters a starting page in the print count field that is higher than the number of pages in an image print job, printing crashes with an exception. A start page beyond the end should be handled gracefully, without an exception.

Right now the start index comes from PrtCntEdit.Text through int.TryParse and is converted to zero-based with Math.Max(0, _printPageIndex - 1). For image jobs, meaning ProgrammingLanguage is NONE, the first _printPageIndex entries are then cut from both _allImages and _allPageTapLengths using RemoveRange. The comment already says the code assumes the lists are long enough after InitPrintImages. When the user types a number larger than the page count, RemoveRange throws. Only the upper bound is unchecked, because Math.Max already clamps the lower end.

Inside the NONE branch I clamp the index to the smaller of the two list counts before either removal runs. Using the minimum of both counts means neither call can go past its list, even if the lists ever differ in length. If the index equals the count, the result is empty lists, not an exception. Later code that reads these lists, or that uses _printPageIndex itself, probably still needs a check for how it handles an empty job. Non-image languages keep the unclamped value. A test should enter a page number past the end and expect no throw and empty lists, and should confirm that a valid page number still removes exactly the earlier pages.